The Extreme Battery Life wrapper has some clumsy code. The constructor puts an empty-string local into both estimate fields. GetStatus picks a string ID as a signed int and then casts it to unsigned for LoadStringW. Tidy both so the code is easier to read, with no change in behaviour.

Right now the constructor declares a local `empty`, sets it to "", and assigns it to `estimateTime` and `estimateTimeUnit`. The local adds nothing, so I assign "" to each field directly. In `GetStatus`, the ternary on `ExtremeBatteryLife_IsEnabled(theExtremeBatteryLife())` gives 713 when the result is zero and 712 otherwise. It stores that in an `int`, and the cast to `uint` happens only at the `res.LoadStringW` call. Since `LoadStringW` takes a `uint`, I declare `uID` as `uint` and use the `713U`/`712U` literals, which removes the cast. Both IDs are small positive constants, so nothing changes at run time and the existing comment on which status picks which string stays correct.

This matches the clean-up in the sibling class, where `AdvancedATMIsCapable` collapses its if/else into one returned comparison. Other files probably get the same treatment. A test should check that `GetStatus` still returns string 713 when the call returns zero and string 712 for any non-zero value, and that both estimate fields start as empty strings.